The reporting code no longer compiles against the reorganized data-access and reporting layers. Its imports point at a namespace that no longer exists and at things it no longer uses. The build should succeed again without changing how reports behave.

This file imports `TrackIt.Core.DAL.DataAccess.DataAccess` as an ordinary namespace. `DataAccess` is probably a class inside the `TrackIt.Core.DAL.DataAccess` namespace, so a plain using directive cannot name it. The file calls its static members unqualified, so I switch that directive to `using static`, which leaves those call sites as they are. I also drop `TrackIt.Core.Utilities.Security` and the `CommonX` alias for `TrackIt.Core.DAL.Reporting.Common.Common`. The file probably no longer references either, and I need to confirm that any `CommonX` usage has moved elsewhere. The file does use DevExpress report parameter types, so I add `DevExpress.XtraReports.Parameters`.

The sibling BLL reporting service needs the same `using static` fix. It can also drop its unused Security and ResourceManager imports. The real check is a clean build, with no behavioral change to report loading or rendering.